When clsPriceAvailabilityRequest is serialized to XML, its elements carry the C# property names TAMSStoreID, TAMSAccountID and PartsToOrder. The price/availability request needs to emit StoreID, AccountPassword and Part so the receiving side recognises the store, credential and requested parts.

Right now the three public properties of clsPriceAvailabilityRequest have no XML mapping, so XmlSerializer writes each element under its C# name. Those names don't match the element names the request should carry. TAMSAccountID is the confusing one. Its doc comment already says the value lives in msAccountPassword and that the property name and field name differ, so the element should be AccountPassword and not anything built from "AccountID". TAMSStoreID should become StoreID, and PartsToOrder should become Part.

I'll put XmlElement attributes on the properties rather than rename them, so any C# code that uses the current names keeps compiling. Giving a collection property an XmlElement name probably flattens its items into repeated Part elements with no wrapper. I still need to check that clsPartAvailabilityInCol serializes that way and that its item type suits this shape. Because PartsToOrder returns null until a collection is assigned, the serializer probably omits the element in that case rather than writing an empty one.

A test should serialize a populated request and check that the output contains StoreID, AccountPassword and Part elements with the expected values. It should also check that a request with PartsToOrder unset serializes without throwing.